The scrollable text column works, but its code is harder to read than it should be. Variable names such as regionY and regionY2, or items for a count, hide what they mean. The tap offset is written as a double negative. This is part of a wider cleanup of the UI code. It should make the column's layout and tap handling easy to follow without changing how they behave.

In Update, the column works out a visible band from 0 to m_nHeight. It draws an element only if its bottom edge, posY plus the font height, is below the band's top and its posY is above the band's bottom. Naming those two bounds regionTop and regionBottom makes the overlap test read as it works. When an item is added, the code stores m_items.Count in a local called items and uses it to compute m_totalHeight as count times font height, plus (count − 1) times m_spacing when there is more than one item. Calling that local itemCount stops it looking like the list. In the tap lookup, the comment says it adds m_nY, but the code writes tapY -= -m_nY. For ints, tapY += m_nY gives the same result, including on wraparound, so I can simply write it that way.

None of this should change behavior. I keep every comparison exactly as it is: strict greater-than on the top edge, strict less-than on the bottom, and the count-greater-than-one guard. This fits the renames and redundant-cast removals in the neighbouring UI classes. Tests should pin down three things. First, three items with font height 20 and spacing 1 give a total height of 62. Second, a line that only partly overlaps the band is still drawn. Third, a tap maps to the same band index, or −1, as before for positive and negative m_nY.